On the order-notification admin page, adding or editing an entry with a blank Name or Address is not always rejected. When the site runs under Mono, a blank text box arrives as an empty string instead of Nothing, so the record is saved with an empty name or address. Empty input should be refused with the usual message on insert and on update, on every runtime.

Today DetailsView1_ItemInserting and DetailsView1_ItemUpdating only test whether e.Values or e.NewValues for "Name" and "Adress" is Nothing. That works where the data source turns a blank box into Nothing. Under Mono the value comes through as "", the Is Nothing test fails, and the insert or update goes through with an empty field. The comment above the checks also states the Nothing-only assumption, so it needs rewording to cover both cases.

The fix is to compare CStr of each value with "". In VB, CStr(Nothing) gives Nothing, and the = operator treats Nothing as equal to "", so one comparison covers both runtimes without an extra IsNullOrEmpty branch. A value made only of spaces is still accepted, as it is now, and I am not adding trimming here. The rest stays as it is: the keys keep the "Adress" spelling of the bound fields, only the first missing field is reported through msgErr, and e.Cancel is set. A test should post the insert form and the edit form with an empty Name and then an empty address, check that each shows its message and saves no row, and check that a filled-in form still saves.